The track map widget draws nothing useful, or fails, on machines whose locale writes decimals with a comma, such as German, once the map file has fractional coordinates like "10.5;0;5.25". Map files always use a dot as the decimal separator, so the drawn points have to match the file on every device whatever its regional settings. Separately, a line widget left selected while its root is picked in the edit menu redraws every frame and gets a fresh material each time, which piles up materials. It should keep reusing one.

Both loops in MapUpdater that read the map file split each row on semicolons and call float.Parse on the first and third fields with no culture given. The current culture is therefore used. Under de-DE, "10.5" is not read as ten and a half: either the parse fails or the value comes out wrong. The fix is to pass CultureInfo.InvariantCulture to each of those parses. The file format is fixed and uses dots, so following the user's locale would be wrong. Using TryParse or swapping characters by hand would only hide the mismatch instead of stating the format. LineWidget's redraw sets FLRender.Material to a new Material on every call, and that call can run each frame. I'll create the material once, keep it in a field, and reuse it on later redraws. RPMGuideDrawer has the same pattern and gets the same treatment.

For the tests, the map fixture that the module initializer writes needs fractional values, or a locale bug can't show up; "10.5;0;5.25" serves. The map test switches CurrentCulture to de-DE and restores it in a finally block, so other tests running in the same process aren't affected. It asserts that the FastLineRenderer's applied starts are (10.5, 5.25, 0) and (20, 15, 0). The "0;0;0" row is skipped, and the file's x and z become the line's x and y. This depends on the renderer exposing what was applied, which probably needs a look in the test build.

The material test spawns a Line and picks Root in the selection dropdown. It records FLRender.Material, runs three frames, and asserts that the same instance is still there. Checking instance identity, not just equal settings, is what catches a material being rebuilt each frame.